In the panel's balance and stability handlers, the local integer that picks the hull representation is called IsMeshInt. The name reads like a yes/no flag about meshes, but the code sets it to 0 for the true hull and 2 for hydro sections. That misleads anyone reading or extending these handlers. I want the variable renamed in both handlers so it plainly describes a calculation mode. Behaviour must stay exactly the same: same values, same branches, same arguments to the hydrostatic, balance and stability routines.

Each of the two handlers, balance and stability, declares a local bool RunCond and an int IsMeshInt. It reads the matching radio control, typeRadio1 or typeRadio2. At SelectedIndex 0 it sets RunCond only if SFPlugin.MyHull.Hull is non-null, with the integer at 0 and the comment "is TrueHull". At index 1 it sets the integer to 2 with the comment "2 = is sections", sets RunCond, and builds hydro sections if none exist. The integer then goes to ComputeHydroProp, and then to RunBalanceRoutine or to RunStabilityRoutine / RunStabilityRoutine_Old, depending on SFPlugin.CurrentStabilityMode.

The issue is the name alone. "IsMeshInt" suggests a boolean in disguise about whether the input is a mesh. The value actually selects among several representations, and the gap between 0 and 2 suggests at least one more value exists. A reader could easily assume 1 means "is mesh" and 0 means "not mesh", which does not match the comments. So I'll rename the local to mode in both handlers. That is short and fits how the downstream routines consume it.

One option the code suggests is an enum for the modes, since the comments already act like enum labels. That would mean changing the signatures of ComputeHydroProp, RunBalanceRoutine and the stability routines, which probably live elsewhere and may have other callers. I want this change confined to the panel and behaviour-neutral, so an enum can come later. I'll keep the existing comments next to the assignments because they still explain what 0 and 2 mean.

I need to catch every use in both handlers. Each has the declaration, two assignments, the ComputeHydroProp call, and the routine calls, which means two calls in the stability handler. A missed one fails to compile, so the compiler is a backstop. The name mode must not shadow anything already in scope in those methods. The surrounding locals are lc, dist, waterDensity, maxIter, vt, report, balHull and stabHull, so mode appears free. It is worth confirming the class has no field or property called mode that this local would hide inside these methods.

Edge cases are unchanged. With index 0 and a null Hull, RunCond stays false and nothing runs. With index 1, sections are created on demand. The ComputeSecondaryHydroProp call and the error message for an invalid stability mode stay untouched. The argument order of every routine call stays the same, and only the identifier changes.

For testing, a pure rename has no new behaviour to pin down. A regression check is enough: run balance and stability in both radio modes, and in both New and Legacy stability modes, on a known hull. Compare the balanced or stability hull output and the report text with results from before the change. They should be identical.